When no audio devices are found yet, the configuration screen retries the device-list refresh on a timer. That retry runs on a thread-pool thread instead of the UI thread, which can break UI-bound updates. Retries should refresh the device list on the UI thread, like the first attempt does.

Right now UpdateAudioDeviceList logs a warning when no devices are detected and starts updateDevicesTimer, a System.Timers.Timer with deviceswaitms as its wait. Its Elapsed handler, UpdateDevicesTimer_Elapsed, calls UpdateAudioDeviceList directly. System.Timers.Timer raises Elapsed on a thread-pool thread unless a SynchronizingObject is set, so the retry probably touches the device list and any bound controls from the wrong thread. I could swap in a UI-specific timer or set SynchronizingObject. Both tie this class to one UI framework. Instead I will capture SynchronizationContext.Current just before starting the timer, since that call runs in the same context as the first attempt, and store it in a new uiContext field.

In the Elapsed handler I copy the field to a local and Post UpdateAudioDeviceList through it. If no context was captured, which is possible when the first call did not come from a UI thread, I fall back to calling it directly as before. Post is asynchronous, so a slow UI thread could overlap with another tick if the timer auto-resets. I need to check how updateDevicesTimer is configured. A test should confirm that, with a captured context, the retry runs on that context, and with none, it still runs.